The last right-slope block, the turquoise glass right slope, behaves like empty space: players and objects fall through it while every other right slope blocks them. It should be solid like the rest, so slopes built from it don't have holes.

Both places that sort block references into ranges stop the solid slope range one id too early. FrontBlock's type assignment uses reference < 211 for solid, so 211 falls through to BlockType.none. The world's getFrontBlockCollisionType returns 7 only for blockRef < 211, so 211 also misses that branch. The theory comment even calls this slope "the passable last right slope", which shows the quirk was known but never fixed. The turquoise glass right slope is probably id 211, the last of that range. The fix is to move both bounds to 212. I'm not adding a special case for the one id, because the ranges are meant to be contiguous and the off-by-one is the real cause.

Both checks have to move together. Otherwise the block type and the collision type would disagree about the same tile. Ids from 212 up, such as the banister at 213, must still end in the final branch. The type code shows that branch as none; for getFrontBlockCollisionType I still need to check what follows. I'll update the theory comment. A new test should place ID.turquiseGlassRightSlope in the world, reallocate a FrontBlock at that spot, and assert both collision type 7 and BlockType.solid. Any expectation in the existing theory that still treats 211 as passable also needs a look.